The card-dealing methods in VJMyCardManager are hard to read and maintain. DrawFirstRound and DrawSecondRound declare several locals that are never used: a player list, a spare PlayerData, a chair list and a couple of counters. SetMyCard also carries dead counters. The locals that do matter have meaningless names like num and num4, so you cannot tell the card slot index, the per-card animation delay step and the expected card order apart at a glance. Please tidy these methods so their intent is clear. Dealing, animation timing and card assignment must behave exactly as they do now.

In DrawFirstRound, a loop places each card at the desk position and rotates it 180 degrees. It then sets its data with card_order = i + 1 and the current delay, displays and moves it, reparents it under myContent, sets its sibling index, and registers it with handCard. The delay grows by 0.1 per card. DrawSecondRound does the same for the single third card, starting at index 2 with order 3, one sibling lower. SetMyCard walks the card units and assigns the data to the unit whose Order matches a counter starting at 1. It bumps the counter whether or not the unit already had data.

The trouble is purely readability. Each draw method allocates a List<PlayerData>, a List<VJRoomChair> and a null PlayerData, and none of them is ever read. Counters num2 and num3 are set to 0 and never touched, in both draw methods and in SetMyCard. The live variables are called num, num4 and num, which hides what they mean. The same kind of tidy-up is going on in the chair manager's countdown and in the horizontal scroll helper, so I'm keeping the naming style consistent: snake_case locals like card_order, which already exist here.

My plan is to delete the unused locals outright and rename the rest. In the draw methods, num becomes card_index and num4 becomes delay_step. In SetMyCard, num is really the order being searched for, so card_order fits, matching the name already used in the draw methods. I considered pulling the repeated per-card setup into a helper shared by both draw methods. I'm leaving that out: the sibling index differs (the second round subtracts an extra 1), and folding that into a parameter makes a pure rename riskier than it needs to be. I'm also not touching the loop where card_index is assigned from i and then incremented at the end of the body. The increment is redundant, but it's harmless because the next iteration reassigns it from i. Changing that flow isn't worth the risk in a naming pass.

Edge cases matter only in the sense of keeping behaviour identical. The initial values must carry over exactly: index 2 and order 3 in the second round, order 1 in SetMyCard, delay step 0.1f, starting delay 0f. In SetMyCard, both branches must keep incrementing before the break. Removing the unused list allocations drops a couple of small garbage allocations per deal. Nothing observable depends on them, since they're never read.

No other code should need changing, because everything renamed is a local variable. The public signatures of DrawFirstRound, DrawSecondRound and SetMyCard stay the same. I'll still check that the file compiles cleanly. In particular, nothing else in these methods should reference the old names, and no using directive becomes unused once the list allocations go. The System.Collections.Generic import probably serves other members, so I'll leave it.

A test, or a manual check in the room scene, should confirm that dealing still matches what it does now. The first round puts cards at indices 0 and 1 with orders 1 and 2 and delays 0 and 0.1. The second round puts card index 2 with order 3 one sibling behind the first two. SetMyCard still fills the unit whose Order matches the card position and skips units that already have data, without repeating or skipping an order.